The popup placement code and the helpers around it use names that hide what they mean. Locals are called intersectionArea2, a2 and a3. The wrapper method that returns the transform-to-device matrix is named as though it returns reflection metadata. Other controls have similar leftovers, such as a "left edge" variable that holds a top edge and a field called rectangleBorder that holds a brush. Anyone reading or debugging placement logic has to decode these. I want the names to say what the values are, with no change in behaviour.

The placement search loops over point combinations. For each candidate it computes the area where the offset child rectangle intersects the screen and stores that in intersectionArea2. It compares this against the running best, intersectionArea, which starts at -1. A candidate replaces the best only if it beats it by more than Tolerance, so on a tie the earlier index keeps its place. The search stops once the candidate's area is within Tolerance of childArea. The "2" suffix says nothing about the role of the value. It is the current candidate's intersection area, so I will call it candidateIntersectionArea. The comparisons, the legacy and CurrentPlacement condition, and the early break stay exactly as they are. Only the name changes.

Further down, in the nudge logic, a2 holds placementTargetInterestPoints[0] and a3 holds placementTargetInterestPoints[2]. The nearby comments already describe them: vb runs from the target's bottom-left corner to its top-left. So targetTopLeft and targetBottomLeft are accurate names. va stays the difference between point 1 and the top-left point, and vb stays top-left minus bottom-left. I keep va and vb because the comments refer to them by those names. The NaN cases for zero-width targets are unaffected, since the arithmetic does not change.

The method name GetTransformToDeviceMethodInfo is misleading. It invokes the cached reflection member and returns a Matrix, not a MethodInfo. The private field getTransformToDeviceMethodInfo really is the MethodInfo and can keep its name. The public method becomes GetTransformToDevice. I could leave the old name as a forwarding alias, but the wrapper lives in an internal wrappers namespace. A clean rename that updates every caller seems better than two names for one thing. In this file that means the two call sites: the offset conversion to device pixels and the matrix used to rebuild the child rectangle from the popup root's render size. Any other callers in the project probably need the same update, and the compiler will point them out.

The same cleanup applies elsewhere, for consistency:
- In the color picker, rectangleBorder stores HeaderContent.BorderBrush and becomes headerBorderBrush. The local called visibility is a bool meaning "has additional content", and col iterates ItemsSource entries that may be business objects, so both get clearer names.
- In the tab scrolling code, trTranslation is the strip's current render-transform offset. In the vertical branch, itemLeftEdge actually holds a Y coordinate compared against VerticalOffset, so itemTopEdge is the honest name.
- The two static reflection constructors use type and type2. I name them by what they hold, and in the HwndSource case I inline the typeof.

None of these renames touch control flow. The risks are a missed caller of the renamed public method or a typo that shadows another variable. The build catches the first. For the second I will read each renamed scope once, especially the lambdas inside SkipWhile. I won't touch the stale "left edge" comment inside that vertical lambda beyond the variable itself, because rewording it is a separate concern.

For tests, nothing new in behaviour needs pinning. Existing placement tests should still pass unchanged, in particular:
- a fully visible child ends the search on the first matching candidate;
- ties keep the earlier combination;
- an off-screen candidate is accepted only in legacy mode or when it matches CurrentPlacement.

A quick check that the device transform still converts offsets correctly under non-96 DPI would confirm the renamed wrapper call is wired through.